The FriendTests guest-login and Facebook-disconnect steps wait on exact counts of RequestGetFriendsNew replies and on the active scene name. Those counts change whenever the client's request flow changes, so the tests are brittle. The waits should key on the observable state that matters: the map shown, the guest session established, and the friend list cleared.

After clicking Guest, the test waits until the active scene is "Game", "UI/Map" is shown, RequestGetFriendsNew has been answered 2 times and RequestMidasInfo has been answered. After Disconnect, it waits for the server user's snsType to be 0 and for RequestGetFriendsNew to have 4 answers. The cumulative counts tie the test to how often the client happens to call that request, which is an implementation detail. If the client sends one more or one fewer call, the Until either never passes or passes early. The scene-name check is probably redundant once the map is shown.

I want to wait on state instead. For guest login, that means the map is shown, PopUserManager.main.popUser.snsType is 4 (which I take to mean guest here, though that is worth confirming) and RequestMidasInfo has been answered. I'll give that wait a 30 timeout, since login can be slow. For disconnect, the condition becomes server snsType 0 plus SnsSDKMgr.friends.Count == 0. That check duplicates the Assert.Empty that follows, so the real check now is that the NotLogin panel becomes active. Nothing else needs to change.